The code that copies a loaded dataset's GPS values (validity flag, latitude and longitude degrees, minutes, seconds and sign, and altitude) into a `GeneralXmlInfo` is written out line for line in two places. One is where the general XML info is filled. The other is where table rows get their GPS latitude, longitude and altitude columns. If a GPS field is added or a getter changes, the two copies can drift apart without anyone noticing. I want this copying to live in one place that both paths use. Behaviour must stay the same.

Today this method loads the dataset and fills `generalXmlInfo` with the site name, comments and user name. It then makes ten separate `fioLib.DatasetXmlGet...` calls for the GPS values and sets `GeneralXmlInfoFilled = true`. All of this sits inside a try with a catch on `Exception`, and `DatasetUnloadFile` runs afterwards. The row-building code elsewhere creates a fresh `GeneralXmlInfo` and repeats the same ten assignments before formatting the GPS columns. The duplication is the whole problem. Nothing is broken yet, but the two lists are only identical by discipline.

I'll pull the ten assignments into a small private static method that takes the `IFioLib` and the target `GeneralXmlInfo`. Passing the target in, rather than returning a new object, matters here. This method fills an object that already carries site name, comments and user name, while the other site builds its own instance, so filling in place serves both. I could also put the logic on `GeneralXmlInfo` itself. That would tie the model class to `IFioLib`, though, and the copying belongs with the controllers that already talk to the library. The method needs no instance state, so static is fine.

The call stays exactly where the ten lines were. It runs inside the try, after the user name and before `GeneralXmlInfoFilled` is set. So if any GPS getter throws, control still reaches the catch and the filled flag stays unset, just as now. The getters also keep their order. The method only makes sense while a dataset is loaded, and I'll state that in its summary. The other call site reaches `ReadGps` unqualified. I still need to check how that code gets at the helper, since this one is private to this class.

A test should use a fake `IFioLib` that returns a distinct value for every getter. It should then assert that each of the ten properties receives its own getter's value, with no latitude/longitude or minutes/seconds mix-ups. A second case should make one GPS getter throw and confirm that `GeneralXmlInfoFilled` is still false afterwards.